When daily schedules are generated, the leftover finished amount and its cost hours are sometimes added to a schedule that has already been marked removed. That is the case when an existing non-MES schedule is replaced by a new one. The overflow should land on the schedule that actually persists, so quantities aren't lost.

In the branch that replaces an existing non-MES schedule, the code sets `dailySchedule.PersistenceStatus` to Removed. It then builds a fresh schedule with `CreateDailySchedule` and adds it to `dailyScheduleList`. But the local `dailySchedule` still refers to the removed object. Later, when `otherDetailCount` equals `otherDetailTotalCount` and `FinishedAmount` is greater than 0, the overflow `Qty` and `CostHour` are added to that variable. So they go onto the discarded schedule, and the new one never receives them. The existing comment even describes this as intended, which it should not be.

The simplest fix is to reassign `dailySchedule` to `newDailySchedule` right after adding it. Then every later use in that iteration works on the surviving object. I'd rather do that than patch the overflow code to search the list for the replacement. I'll also update the comment to say the returned object is the new one. A test should replace an existing non-MES schedule on the last detail with a positive `FinishedAmount`. It should assert that the new schedule carries the extra quantity and cost hours and that the removed one is unchanged. Other code that reads `dailySchedule` after this branch probably wants the new object too, but that still needs a look.